Loading a zero sequence from a device is only exercised today when the files come from the device's internal archive. When the device has a memory card mounted and the card is chosen as the source, nothing checks that the zero files are fetched from the card, within the requested time window, and then shown in the loggings grid. I want that path pinned down, so that the card source cannot silently stop working.

As I read it, the zero flow has three steps. `OttieniElencoZero(Static.ZERO_ON_TG, true)` builds the list of zero files on the online target, and I take the `true` to mean the card is the source. `OttieniElencoDaCaricare` then picks the files that fall between `dtStart` and `dtEnd` and fetches them into `Static.listFilesToLoad`. Finally `CaricaZero` loads them into `gridViewLoggingsT`. The existing zero tests run on local data, so the card branch probably has no coverage. I still need to look at how the device side reports that a card is mounted.

I'll write a test that builds a fake device tree under a fresh temp root. It gets a `dev/disk` folder, so the card counts as mounted, and it gets the 2024_01_15 zero files copied only into `sdcard1/archive/ZERO`. If the code looked in internal storage instead, it would find nothing. The test runs a `Recorder` on that root with a password and points `Static.targetOnLineSelected` at 127.0.0.1 with matching credentials. With a window from 11:00 to 13:00, it asserts that exactly two entries of `listFilesToLoad` exist on disk after the fetch, so a fetch that only names files without downloading them fails. After `CaricaZero`, it checks for 6 grid rows and for the value "22,0" in `T1(3)`. The comma decimal depends on the test culture. I'll dispose the recorder before the grid asserts, because loading must already be finished by then.